Deleting features by id from the R-tree layer does not reliably remove them. Entries stored as points, not only as rectangles, should be removed. The record found for each id should be removed exactly as stored, so the success count reflects what actually got deleted.

Right now, for each id I collect every record from the root with GetAllRecordsIDSetInThisNode and find the one whose Data maps to the id through idsEngine.GetId. Then I turn record.GetRectangle() into a bound with RTHelpFunc.ToBound and call Delete(bound). Delete searches by rectangle, so a record stored as a point probably never matches the converted bound. Even for rectangles, going through a bound conversion and a location search risks hitting a different entry at the same place, or missing the entry altogether.

Since I already hold the exact RTRecord, I'll pass it straight to GetRoot().Remove(record). That skips the rectangle round-trip and works the same for point and rectangle entries. I still need to check that Remove returns a bool meaning "removed" and handles node underflow the way Delete did. A test should delete a point feature and a rectangle feature by id, check the returned count, and check that a second delete of the same ids removes nothing.